Store screenshots fire on a single key press, which is easy to hit by accident while playing. Choosing a platform also doesn't filter the configured sizes: every size gets captured regardless. The shortcut should need a modifier held, and only sizes for the selected platforms should be captured.

In `ScreenshotMaker`, `Update` starts `TakeScreenshots` whenever `m_key` goes down, with no modifier check. The platform filter is broken in two ways. `PlatformScreens` is a `[Flags]` enum with `iOS = 0`, so iOS cannot be told apart from "nothing selected". The check `(m_takeForPlatforms & sInfo.Platform) == m_takeForPlatforms` is also wrong: with iOS chosen (0) it passes for every entry, and with both flags chosen it passes only for entries tagged with both. I'll give the flags values 1 and 2 and take an entry when its platform overlaps the selection at all. I'll also require `m_keyModifier` to be held through `Input.GetKey` alongside `GetKeyDown(m_key)`.

Because the enum is now a real bitmask, a zero selection captures nothing, so the scene setup has to set `m_takeForPlatforms` and tag each size with a platform. I'm adding an Android size there to prove it gets skipped. The host runner's `key` command needs to press several keys in the same frame. The test should check that the bare key logs no "Taking Screenshot" line. It should also check that the modifier plus key walks all three entries but writes only the iOS files.